The staff movement report does not work when a company is selected. The company code goes into the query as bare text instead of as a filter, so the query is malformed or unfiltered. It should list only the chosen company's employees' service rows for the two requested periods.

Right now `OpenStaffMovement` builds its SQL by joining EMPLOYEE and EMPSERV on EMP_NO and limiting PERIOD to the two values in `periodlist`. After that it appends `company.Code` directly, followed by the XQuery, UQuery and QueryParamTRX fragments. With a code like "LRX", that puts a bare word after the PERIOD clause. The result is invalid SQL, and in no case does it restrict rows to one company. Probably the author expected `Code` to hold a ready-made clause, but it is a plain value.

I'll add an explicit `and EMPLOYEE.COMPANYCODE = '...'` condition and double any single quotes in the code, so a code containing an apostrophe still forms a valid literal. The other appended fragments stay as they are. A test should seed two employees in different companies with EMPSERV rows in the same period. It should assert that only the selected company's employee comes back, and that the DEP and CAT columns read "HR (Human Resource)" and "EX (Executive)".